The explorer-tree code in ZendeLin.Expand still compares against QuanoLix.Visibility.Protected when deciding which monitor, text template, locale text and condition nodes to build in light design mode. Other designers now use the reworked Visibility naming: Private, Visible and All. This file needs to follow the same naming so the project builds and stays consistent. Light design mode should filter these four node types exactly as it does today, just expressed in the current member names.

In this file, CreateMonitorNode, CreateTextTemplateNode, CreateLocaleTextNode and CreateConditionNode each start with the same guard. When IsDesignLightMode is set and the definition's Visibility is not QuanoLix.Visibility.Protected, the method returns before creating a node. The Visibility enum is being reworked across the solution. Other designers are moving from names like NORMAL, Regular, Control, Server, InternalOnly, Everywhere and Protected to Visible, Private and All. Elsewhere, Protected maps to Private. So this file probably no longer compiles against the renamed enum, or at least stands out from the rest.

The smallest consistent fix is to point these four guards at Private. I am not touching their shape. Each stays a "not equal, then return" check, so the filtering keeps its current sense and only the member name changes. I am not collapsing the guards into a shared helper. Each takes a different definition type (AlfaStateMonitorDef, AlfaTextTemplate, AlfaLocaleTextTemplate, AlfaConditionDef), and the rename should not mix in a refactor. The comment in CreateMonitorNode still says "protected". That is worth a look, but changing it is not needed for correctness.

Other things still need checking. I want to confirm the enum's underlying values, so that serialized models saved with the old Protected value load as Private rather than as some other member. I also need to search the rest of the project for any remaining old member names. A useful test sets light design mode, builds each of the four node types with Private and with a non-Private visibility, and checks that only the non-Private definitions return early with no node.